The scene builder creates every box-shaped object (the ground, the player, the door button and the numbered buttons) by making a GameObject and handing it to a helper that adds a collider. Each call site then has to go back from the returned collider to its game object before it can set the layer or add components, which makes scene setup noisy and easy to get wrong. The helper should give back the object itself so callers can keep building on it directly.

Right now `Box` takes a `GameObject`, adds a `Collider`, and sets `isTrigger` and `size`. It returns that collider. The callers never use the collider. The ground sets `.gameObject.layer = 8`, the player, door button and each numbered button take `.gameObject`, and then `AddComponent` runs on the result. The collider is only ever a stepping stone back to the object that was passed in. That is the reason for the repeated `.gameObject` chains.

I'll change `Box` to return the `GameObject` it was given, `target`, after configuring the collider. The call sites then drop `.gameObject`. I'm not adding a separate overload or out parameter for the collider. No caller in `Build` needs it, and if one ever does, `GetComponent<Collider>()` on the result covers it. The collider setup stays the same: trigger flag, size defaults of 1, 2, 1, and the ground's 40, 1, 40. So the physics of the built scene should not change. Layer 8 is still set on the ground, and the player still gets its Rigidbody, AudioSource and PlayerController.

Other callers of `Box` elsewhere in the project still need checking. Any that read collider members from the return value will no longer compile and need `GetComponent` or a rewrite. A test should build a level and assert three things. The ground sits on layer 8. Player, door button and each button carry a collider with the expected trigger flag and size. Each one also has the components added after `Box` returns.